On the endura Pro configuration screen, the horsepower, input type and output type choices do not survive a save and reopen. Picking, say, "3/4 (Up to 1200 RPM)", "DC" and "None" comes back blank or different. Saved settings should reappear exactly as chosen.

The screen stores each choice under one enum name but looks the value up again under another. For input type it writes AC_Power or DC_Power but shows AC or DC. Today AC_Power is 1 and AC is 0, so the stored number matches nothing the combo knows. Output works the same way, writing Output_TAP4/Disabled and reading OneTap_Sec/NoTaps. Horsepower writes the _TwelveHundred/_EighteenHundred_New names and reads the Def_ and _SP_NM ones, which now hold unrelated numbers such as 149 or 13. Rather than add a translation step to the screen, I'll make the names that are written and the names that are read share the same value, and note this on each enum.

Those aliases then make some Case entries in RptHP, RptInputType and RptOutputType redundant, so I'll trim them. Other products use these enum names too, and I still need to check that none of them depends on the old numbers. The existing round-trip test should also set cboHP, cboInputType and cboOutputType, reopen the model, and assert that all three texts come back unchanged.